When a user removes their last custom sender time zone, it comes back after Outlook restarts if the old settings file is still on disk. Removing every custom zone should last across restarts. Reading that old file should also not leave it open when reading fails.

When CustomTimeZones is null or empty, the save code writes an empty string to the "CustomTimeZones" registry value, while a non-empty list is stored as a string array. The restore path probably treats anything other than a string array as "nothing saved yet" and falls back to reading the old settings file. So the zones in that file come back after the user has deleted them all. I will write an empty string array instead. The value then has the same type in both cases, and an empty list reads back as empty. I prefer this to deleting the old file, which would drop data that has not been migrated yet.

The old-file reader creates its FileStream inside the try block, so the empty catch cannot reach it. If reading throws, the file stays open. I will declare _iStream before the try and close it in the catch.

A test should remove the last zone for a sender, set CustomTimeZones to null to force a reload, leave the old file in place, and check that GetCustomTimeZoneFor returns null for that sender.